The death-and-revive test for the hero stops after the first free revival and the attack-mode check. The paths that matter most to players are never exercised. Once the day's free revivals are used up, a revival costs diamonds. The client should refuse when the hero cannot afford it and accept once the diamonds are there. The "Back to Town" button on a non-town world map should also return the hero to Meadow Town. The test should extend the existing scenario to cover these flows, so that regressions in paid revival and return-to-town show up.

The test today sets up a Forest Wolf, lets its bite kill the hero, revives through the death panel's revive button, and then toggles attack mode to Peace on the head panel. It ends by asserting that no "[Exception]" appeared in the player output since the start. Nothing covers what happens after the free revivals run out, and nothing covers the exit button on the death panel.

I plan to extend the same scenario rather than write a new test. The hero is already alive, on a map, with a server that answers "strike 1000" by killing it. I am adding two path constants next to Skills and Head: the death tips panel under UIRoot/PanelRoot, and the lobby map name label under the HUD's rtop. These keep the click paths readable.

For the paid revival, I first spend the remaining free revivals with two more deaths. Each one is revived through ClickAndWaitServer on the revive button until "-> 902 CmdReliveRes". Another test may have left diamonds on the account, so the diamond count is not known ahead of time. I scan the server output for the last CmdAttrCoinNtf ticket value. If it is non-zero, I issue a GM "money ticket -N" to bring it to zero. Pinning it at zero is simpler than working out the expected price label against an unknown balance. It also lets me test the refusal path for certain. After the next death, the label should read that revival costs 50 diamonds, which the comment ties to the third revival.

The key assertion for the refusal path has four parts. After clicking revive and confirming the prompt box, a "Not enough diamonds" tip appears. No "<- 901" request leaves the client after that point, and I check this with a substring of the server output taken from a saved offset. The shop then opens and I close it. I then wait for a 902 response past that offset, because the server still sends a relive response after the failed attempt, probably as an auto-revive or reset. I have not confirmed that from the server, so it needs a look. Then I grant 50 diamonds, die again, and confirm. The request must be CmdReliveReq with reliveType=2. The coin notification must drop the ticket to 0 and a 902 must follow. This pins down the price, the request type, and the deduction together.

For Back to Town, I open the world map from the map name label and click Area_02. I wait for the map-load-ok response and check that the label says "Misty Forest". After another death the exit button should read "Back to Town". Clicking it should send reliveType=3 and produce a role-enter notification for mapId=101. The label should then read "Meadow Town". I test this last because it changes the map, and no later step in this test depends on the forest.

The final exception check stays where it is. It now also covers the shop, the prompt box, and the map transitions.